The encryption store class fails as soon as it is first touched on Mono or Linux. Its shared AES service is built eagerly, and that build reads the Windows user's SID. Stores that never encrypt anything should load and work where no SID is available.

Right now `encryptionService` is a static readonly field that is initialized together with the class. Its `OfficeEncryptionScopeSimple` scope reads the Windows user's SID. So any first touch of this type builds the Rijndael service, even when the caller only wants a store that never encrypts. On Mono that SID lookup fails, probably inside the type initializer, and the whole class becomes unusable.

I'll keep the name `encryptionService` as a static property, so the code that uses it stays as it is, and back it with a `Lazy<IEncryptionServiceSimple>` that uses the same constructor arguments and `PaddingMode.ISO10126`. Only the Custom store reads it, so only the Custom store pays the cost. I still need to confirm that no other path touches `encryptionService` early.

The default `Lazy` mode is thread-safe, and it caches an exception, so a failing Custom store keeps failing the same way every time it is used. A test should check that a non-Custom store can be obtained without ever building the encryption service.